The generated data-access code for `Privobex.ProGet.Data` does not compile cleanly. Table row types are referenced inconsistently, sometimes as `DB.Tables.X` and sometimes unqualified through stale usings. Each table type should be referenced in one consistent, unambiguous way so the data layer builds and callers keep their typed results.

Right now `EventTypes_GetEventTypes` and `EventTypes_GetEventTypesAsync` name their row type as bare `EventTypes`, both in the return type and in the `EnumerateTable`/`ExecuteTableAsync` calls. That resolves only through whatever usings happen to be in scope. The `Tables` container is turning from a static class into a namespace, `Privobex.ProGet.Data.Tables`. The old `Privobex.Data.Tables` and `Privobex.Data.Schemas` usings are going away. So a bare `EventTypes` probably stops resolving, or collides with the method-name prefix. Qualifying it as `Tables.EventTypes` ties it to the new namespace. Inside `namespace Privobex.ProGet.Data` this works without extra usings.

The other generated files are moving from `global::Privobex.ProGet.Data.DB.Tables.*` to `global::Privobex.ProGet.Data.Tables.*`. The alias `Tables=Privobex.ProGet.Data.DB.Tables` also needs retargeting. I could add a using here instead, but explicit qualification matches the new `Tables.X` form and avoids ambiguity. Any remaining bare table references elsewhere in this file still need a look. The main check is that the project compiles and that both methods still return `EventTypes` rows from the `EventTypes_GetEventTypes` procedure.